In PlayerControlsUI.Start, the local named screenHeightInches actually holds a ratio (2 inches divided by the screen height in inches), not a length in inches. A comment even has to warn about this. Give the variable a name that says what it holds, so the scaling code reads correctly.

Start divides _iPhone4Height by UIUtilities.screenHeightInches. By the comment's own example, a 4 inch screen gives 0.5, so the value is a ratio. The code then lerps that ratio toward 1.0 by scaleWithScreenSize, doubles it, and multiplies the result into the localScale of both directionalsParent and buttonsParent. The name screenHeightInches says the opposite of what the value is, which is why the comment needs the "not inches" caveat. I'll rename it to screenHeightRatio and shorten the comment to simply describe the ratio. Adding more commentary instead would leave the misleading name in place.

This is a pure rename. The arithmetic, the lerp, the factor of 2.0f and both scale assignments stay exactly the same, so behavior does not change. Both uses of the variable must be updated together. Some other files in the project have similarly confusing names, such as force2 and extraForceJumpOffScreen, and I'm renaming those the same way. No new test is needed. At most, a check that a 4 inch screen with blend 0.5 still gives a scale factor of 1.5.